The shared diagram base classes in the Results and Report namespaces still carry the name "Pelsania" (RSPelsaniaDiag, RSPelsaniaDiagDef, RPNPelsania). Every diagram type, including RSHeatEventListDiag, inherits from them. The names should become neutral and consistent across the codebase without changing how diagrams behave.

RSHeatEventListDiag derives from RSPelsaniaDiag. Its public constructor takes an RSPelsaniaDiagDef, passes it to the base, and sets realtimeOffset to DateTime.Now. Its CanonicalTargetAttribute GUID identifies it for canonical serialization, and I keep it unchanged so that stored data still maps to the same type. The work is a rename only. I point the base class and the constructor parameter at the abstract diagram types now called RSAbsDiag and RSAbsDiagDef. The constructor body stays as it is.

I can't do this file on its own, because the base type and the overridden PelsaniaDiag property, which becomes AbsDiag, have to be renamed everywhere at once. RSEventListDef, the curve, mesh, colour-map and measurement-point diagrams, and the report nodes (RPNStrength, RPNTemperature, with their casts to RPNAbsDiag and the AbsDef property) all need the same edit, and I still need to search for any other references. A test should check that existing saved results still deserialize into RSHeatEventListDiag, and that Synchronize in the report nodes still finds children by their definition.